The image-panning renderer in the Android project reads the translation and scale values out of the Android matrix array by bare numeric indices. This is hard to read and easy to get wrong. The lookups should say plainly which matrix component each value is, without changing behaviour.

The renderer copies the Android matrix values into `p`. It then reads `p[2]` and `p[5]` as the X and Y translation, and `p[0]` and `p[4]` as the X and Y scale. A comment explains the mapping. Those values feed the clamping below, which zeroes each axis on its own so the image can't slide past the view's edges. Anyone editing this has to trust the comment to know which index is which, and a wrong digit would silently break the clamping.

Android's `Matrix` class already exposes named constants for these positions: `MtransX`, `MtransY`, `MscaleX` and `MscaleY`. Using them makes each lookup self-describing and tied to the platform's own layout, so I'll use those rather than adding local constants. The values are the same indices, so behaviour shouldn't change, and the existing comment stays accurate. A quick check that panning and the edge clamping still act as before at several zoom levels is enough.